When a sailor is sent exploring, nothing starts a timer for the expedition and the sailor's new state is not saved. The expedition is lost on restart and the check popup never opens when it ends. Sending a sailor exploring should start a persistent expedition that finishes and reports correctly, including after a restart.

Right now the go-explore handler in UI_ExploreSailorPopup sets the sailor's exploreEndTick, defaulting to 30 minutes from now, and then closes the popup. Nothing registers a timer with UI_ExploreManager and nothing writes the inventory to disk. The manager's Update loop only acts on entries in coolTimeData, so an expedition started here never reaches the check popup. On restart the sailor is probably still set to exploring in memory only, or lost entirely. My plan is to register the expedition under a per-sailor key, SailorExplore_ plus the sailor type, using CoolTimeManager.AddCooltimeSecondFromNow. Its length in seconds comes from the start and end ticks. Then I call MyInventoryDataManager.SaveData and let UI_ExploreManager.RefreshExplore build the timer. I route it through RefreshExplore rather than calling Explore directly because the same method also runs at Start, so a fresh start and a resumed one follow one path.

That means RefreshExplore has to exist in the manager, and Explore must store durationTime and the callback on its timer data, since Update invokes the callback. The check popup also has to remove the finished entry from coolTimeData once the sailor returns. Otherwise it keeps firing every frame and blocks the next expedition. A test should send a sailor out and restart with the sailor still exploring. Once the cooldown runs out, the check popup should open for that sailor, and after confirming, the timer entry should be gone and the sailor back on call.